When the build-item edit dialog opens, it should show the item's current values: the first surface's name, the coat value in an enabled coat field, and the radius as a positive magnitude. A negative R should not appear with its sign, because the sign only marks radius versus diameter. Pressing Cancel should leave m_ret at zero. This needs test coverage so the behaviour does not regress.

The existing tests in this class drive dialogs through helpers such as Answer, Ctl and Press, and they seed configuration with Main.cfgSet. Nothing here yet checks how BuildItemEditDlg fills its fields from the *ITEM* keys. The case I care about is a negative R. The sign only distinguishes radius from diameter, so the user should see the magnitude 12 and not -12. I also want to confirm that SURFACE 1 NAME reaches surfaceLbl, and that coatTb is enabled and shows the COAT value.

I compare only the integer part of rTb's text, splitting on '.' or ','. That keeps the test independent of the culture's decimal separator and of how many decimals the dialog prints. For the same reason I use StartsWith for the surface label and for coatTb: the label may carry extra text after the name, and the coat may be formatted in different ways. Pressing btn_Cancel should leave m_ret at 0, and the test pins that down.